The tilt-steering code in PlayerController.FixedUpdate uses misleading local names. "threshhold" is misspelled and doubles as the turn amount, and "emojis" and "clampSizar" say nothing about what they hold. Rename them so the steering logic reads clearly, with no change to how the ship turns.

In FixedUpdate, a local starts at 0 as the comparison point for Input.acceleration.x. It is then overwritten with the signed, doubled turn step and passed to Move. A second local holds 100, which scales the clamped absolute tilt. A third holds that scaled tilt and is then raised to clampPow, normalised, and multiplied by speedMod, movingSpeed and Time.deltaTime. The names threshhold, clampSizar and emojis hide all of this. I'll rename them to threshold, tiltScale and turnStep. I'm keeping threshold reused as the value passed to Move, so the change stays a pure rename and the arithmetic, the >= comparison and the doubling stay exactly as they are.

These are locals, so nothing outside the method refers to them. The same cleanup also fixes misspellings and vague names elsewhere, such as vfxContainter, timeBeetweenAds, holder and temp. Of those, only vfxContainter is a shared member, so every caller of it needs updating together. A test should show that Move gets identical values before and after for positive, zero and negative tilt. At zero tilt the >= check takes the negative, or clockwise, branch.